Every test class in the game's test suite keeps its own private helper to check that nothing logged an error, and they drift apart. Some match lines starting with "Error:", others "Error". Some report a failure as an empty-collection mismatch that hides the actual messages, others print them. One class counts only the log after a recorded starting point. I want one shared check that all the test classes use. It should match errors the same way everywhere, list the offending log lines when it fails, and optionally ignore log lines before a given position.

Right now the two mini-games test classes each have a static Fejlovi that returns the entries of Player.Log starting with "Error:". Each test ends with Assert.Empty on it. CareRoomsTests has NemaGresaka and RoomsTests has BezGresaka, and both join the lines starting with "Error" and compare the result to the empty string. DecorTests has its own BezGresaka, which skips the log up to pocetak and uses Assert.DoesNotContain. That gives five copies of one idea, with two prefixes and three failure styles. A fix to one copy never reaches the others.

The cause is simply that there has never been a shared place for this assertion. Launch is already the static helper every test class goes through to start and quit the game, so the check belongs there. I'll add a NoErrors method with an optional starting index that defaults to 0. It will skip that many log lines, keep the ones starting with "Error", join them with newlines and assert equality with the empty string. Launch needs System.Linq for Skip and Where.

I'm choosing the join-and-compare form from RoomsTests and CareRoomsTests over Assert.Empty. When it fails, xUnit shows the expected empty string next to the actual joined text, so the failure message is the error lines themselves. Assert.Empty on a list only reports that the collection wasn't empty, which is the weakness of the current mini-games helper.

The prefix choice matters. The mini-games tests currently match "Error:", and the shared check will match "Error". That is a slight widening: any log line that starts with "Error" but isn't followed by a colon will now fail those tests too. I think that is right, since it makes every suite agree. I'll keep an eye on whether a mini-game logs something like that; if one does, it shows up as a failure that names the line.

DecorTests relies on the start offset, because its scene setup probably logs things before pocetak that it deliberately ignores. Passing pocetak as from keeps that behaviour. Everyone else starts at 0, which matches the full-log scan they do now. One thing to check is whether pocetak can ever exceed the log length. Skip is harmless in that case, so it needs no guard.

In the mini-games file I'll delete Fejlovi and swap every Assert.Empty(Fejlovi()) for the shared call. That includes the one in the middle of the Majmuni test, placed before the quit tap. With Fejlovi gone, nothing in that file uses List anymore, so the System.Collections.Generic using can go. MiniGames2Tests gets the same treatment, but I still need to check whether anything else there needs that using before dropping it. CareRoomsTests, RoomsTests and DecorTests lose their local helpers and call the shared one. There are further test classes, so I'll search for other "Error" filters over Player.Log and bring them in too.

As for testing, the existing suites exercise the helper on every passing run. What matters most is that a test with a genuine error fails and prints that error's text. It also matters that DecorTests still ignores lines logged before its recorded start.